The set-deck info screen's team search popup has no test coverage. A regression could slip in unnoticed anywhere in this flow: opening the popup from the deck info, choosing a team and one of its years, confirming, or using the main search's back button to return to the deck view. I want a test that drives this flow the way a player would. It should check that the chosen team and year reach the deck info's search indices, and that backing out restores the deck view.

The existing tests in this class open the lobby through CardTests3.Lobby, tap UI paths, and wrap the taps in Player.NoExceptions. I'll follow that pattern. I tap Frame_Top/m_pSetDeck0 to get a SetdeckInfo, then its btnSearch to get a SetdeckSearch. In the search I tap the first entry of m_Scroll and then the first entry of m_Scroll2. The selected year entry should switch to the common2_btn_green_new sprite, and asserting that sprite name tells me the selection really registered visually.

After btnYes the popup should be destroyed, so FindObjectOfType<SetdeckSearch> should return null. Then I check info.m_nSerchIdx. I'm not hardcoding the team and year. I derive them from PlayerData: slot 3 should be m_CustomData[0].m_nTeamIdx and slot 1 should be the first year from GetBookYear for that team. This keeps the test independent of the fixture's data. I expect slots 0 and 2 to be 0, but the meaning of those slots is unclear to me, so I still need to check against SetdeckInfo how they are filled.

For the back button, I tap btnMainSearch and assert m_MainBG[1] becomes active. Then I tap m_MainBG1/btnBack and assert m_MainBG[0] is active and m_MainBG[1] is inactive. The test should fail if m_MainBG[1] stays open after back, or if the deck view does not come back.